When two peers run in one process, for example a host and a client started side by side on loopback in a test, the connection controller behaves wrongly. Every callback and the disconnect path use whichever NetworkManager is the current singleton. Once a second peer's manager is created and becomes current, the first controller reads and shuts down the wrong manager. Each controller should keep acting on the manager its own session started with, so both peers can run, react to connections and leave cleanly.

Right now `Prepare`, `Disconnect`, `OnClientConnected` and `OnClientDisconnected` each look up `NetworkManager.Singleton` at the moment they run. With only one manager per process that works. In a loopback test, though, the host is built first and then a client peer adds its own NetworkManager, and the test expects that one to become the singleton. After that, the host's disconnect callback checks `IsServer` and `LocalClientId` on the client's manager. The host's `Disconnect` would also release and shut down the client's manager instead of its own. The fix I choose is to capture the manager once, in `Prepare`, where the session starts, and store it in a field `m_manager`. The callbacks then use that stored manager.

`Disconnect` can run before any session was prepared. For that case it falls back to the singleton, so the `Release` and `Shutdown` calls still have a manager to work on. The connect and disconnect callbacks can use the field directly. They are presumably subscribed only after `Prepare`, but that ordering still needs a check against where the subscriptions are made. I'm not clearing `m_manager` on disconnect. A later `Prepare` overwrites it anyway.

The test should host on a free loopback port and then join with a second peer. It should assert the events on both sides: the host's own join as client 0 with host true, the viewer joining as client 1, and the client losing its connection when the host ends the session.